The distribution-control check (16.27) only opens the «Отчёт о распределении» window and presses «Печать» with whatever is preselected. It confirms that four viewers open, each with its own report, direction and «all» filter. It never confirms that a UK picked for a particular client and contract is the one the reports are built for. That choice is the main thing a user makes in this window, so a regression there would go unnoticed. The check should also cover picking a client, one of its contracts and a UK under it, and confirm that selection carries into the reports.

Today the test registers a modal answer for FrmOTCHET_RASPRED that just clicks btnPrint. It then counts the FrmReportViewer windows and inspects their report sources. Nothing depends on the client, contract or UK combos, so the cascade from cmbResidents through cmbDogovor to cmbPS is never exercised on this path.

I will extend the same test rather than write a separate one, because the print path and the viewer assertions stay the same. Only the selection in front of them changes. First I seed a legal-entity resident (TYPE "U") through RESIDENTS_INSERT. I give it a name with a Guid fragment, because the database is shared and FindStringExact must hit exactly one entry. Next comes a contract through DOGOVOR_INSERT with VID_KONTR "1", which is one of the kinds a UK may sit on. The last item is a UK through UK_INSERT tied to that DOG_ID, with a fixed N_PS and a date after the contract date.

Inside the modal answer I select the resident by its exact name, then the contract, then the UK by its N_PS, and only then click print. For the contract I use SelectedIndex 1, on the guess that index 0 is a leading placeholder entry. That guess still needs a check against how the form fills cmbDogovor. After the window closes I assert that FrmOTCHET_RASPRED.PS_ID equals the inserted UK's id. That pins down that the chosen UK, and not some default, is what the reports take. The existing checks on four viewers, direction and filter stay as they are.